Several test classes each build their own copy of the scene's window system: they clear the static Windows lists, make a Windows host and register a plain window prefab. The copies have drifted apart, and one omits the tweener and the window panels. The restore-button test in this file carries another copy, plus an unused helper that waits for a callback's answer. Window setup should be one shared helper, and every test should start from a clean scene.

Today the restore-button test clears the private static "windows" and "windowsToWait" lists of Windows by reflection. It then builds a Windows host with no animations and names like "Windows/<type>", and registers a WaitWindow prefab with empty panel arrays. Other test classes hold near-identical RewardWindowScene and WindowsScene helpers that disagree in small ways: whether a tweener exists, whether the Window gets a real UIPanel, and whether the host is activated before or after the prefabs are registered. The shared test base class is getting a protected static WindowsScene(params WindowType[]) that sets a tweener and one real panel. The base class's per-test reset now clears the two window lists itself. It also nulls static scene references across the game assembly and remakes the DataModel and SocialNetworkManager statics.

So in this file I replace the inline block with WindowsScene(WindowType.WaitWindow) and keep Add<GUIWaiter>() after it. I delete the Answer<T> helper, which nothing here seems to use anymore; I'll build to confirm. The using directives for System.Linq and System.Reflection may now be unneeded here, so I'll check what else in the file still needs them. Two things probably need a look. The old code gave the wait window a showSpeed and hideSpeed of 0.1, which the shared helper may set differently. It also gave it no panels, while the helper adds one. The test should still pin down that the save is loaded into DataModel while the WaitWindow is showing.